The undo history is not guaranteed to be one object. When two threads ask for `CommandManager.Instance` for the first time at the same moment, each can get its own instance. Commands recorded on one are then invisible to undo on the other. Asking for the undo history should always give the same object, however many threads ask first. A test should hold that in place.

`CommandManager` gets its instance from `SingletonNotMono<CommandManager>`, which keeps it in a static `_instance` and has a static `m_objectLock`. The getter probably checks `_instance` for null, takes the lock, and then creates the object without checking again. Two threads that both see null therefore queue at the lock, and each builds a fresh manager. The lock and field are already there, so I mean to keep them and look at `_instance` again once inside the lock. That is the usual double-checked form, and it needs no change to how callers reach `Instance`. A static initializer or `Lazy<T>` would also work, but it would also alter when construction happens and how the existing reset of `_instance` behaves, so I leave those aside.

The test has to force the race rather than hope for it. It calls `Instance` twice on the main thread first, so that type setup is done and the lock is the only place a thread can wait. Next it sets `_instance` back to null and holds `m_objectLock` itself while starting two threads. It spins until both threads are in `WaitSleepJoin`, releases the lock, joins both threads, and asserts that they got the same object.

This relies on the getter taking the lock when it finds no instance. If the getter did not, the threads would end up `Stopped`, and the spin would never finish. The field names read through reflection must also match the singleton's private statics.